The tests for the generated Dexterity wrappers in Enterprise.Tests.P004 only exercise event subscription, such as attaching and detaching `InvokeBeforeOriginal` handlers. Nothing checks what happens when a wrapper is simply invoked. We want coverage showing two things. First, plain calls to the product-information functions on `MeForm` return whatever the underlying script produces. Second, calls that leave optional or nullable arguments unset still run and leave those values untouched. Without this, a regression in argument marshalling or result handling would go unnoticed.

The tests in this class so far attach a handler to a procedure's `InvokeBeforeOriginal`, invoke, and detach in a finally block. They show that events fire. They never show that a bare `Invoke` passes its return value back, or that it copes with nullable `ref` parameters left as null. That gap matters because the wrappers cover a mix of shapes: string returns (`GetProductNameFunction`, `GetProductUrlFunction`, `GetProductUpdateUrlFunction`), a version call with three nullable short refs plus a short and a bool (`GetProductVersionFunction`), bool and int returns that take an optional connection ref (`TableExistsFunction`, `TableGrantPermissionFunction`), and procedures with no return at all (`DropTableStoredProceduresProcedure`).

Rather than wiring up event handlers to fake results, I want to seed the script's result directly. I'll use a small generic helper constrained to `Microsoft.Dexterity.Bridge.ScriptBase`. It calls `Script.SetResult` with a "*" key, which probably matches any arguments, and then hands the same instance back so the call chains inline. That keeps each assertion to one line and avoids tying these tests to the event path that the existing tests already cover.

The cases I want to pin down are these. A null `int?` connection passed by ref stays null after each call. A null value passed for `TableCheckSystemTablesFunction`'s middle parameter doesn't break it, and `allFailed` stays null. `MmmForm.GetHashCodeFunction` returns its seeded string even with an empty compiler-error ref. I'll also include one unseeded call, `MepMemoryForm.AddFunction` on `MekormaProductsManager.Tables.MepMemory`, and expect 0, which is probably the default result when nothing is seeded. That default still needs a look to confirm. No other code should need to change.